The provider's engine-information class cannot be relied on today. Its log category is declared but never assigned, so the first attempt to log while building the engine list probably fails with a null reference. The symmetric-cipher and key-generator helpers also name the mechanism type by a qualified path that probably does not match where that type lives, which would stop the file from compiling. The provider should build cleanly and log under its own class name, like the other classes being fixed alongside it, without changing which engines are offered.

Right now `EngineInformations` declares `cat` as a static readonly log4j `Logger` with no initializer and no assignment. Being readonly, it can only be set by its initializer or in a static constructor, and nothing sets it, so it stays null. Any logging call in this class would throw. The three private helpers are the two `createSymmCiphers` overloads and `createKeyGeneratorEngine`. All of them type their mechanism parameters as `br.com.prinodor.pkcs.pkcs11.jcryptoki.MechanismType`. I expect `MechanismType` sits directly in `br.com.prinodor.pkcs.pkcs11`, so that path probably does not resolve. I should confirm this in the project before relying on it.

For the logger, I will initialize the field inline with `org.apache.log4j.Logger.getLogger(typeof(EngineInformations))`. That matches how `NativeCryptokiFunctions`, `DateHelper` and the queue classes are being fixed, so the pattern stays uniform and the category is named after the class. A static constructor would also work, but it adds ceremony and breaks with the other files. The J128 code uses `Category.getInstance`, but this class declares a `Logger`, so `getLogger` is the right fit. For the mechanism type, I will correct the fully qualified name in all three signatures. Adding a using alias for the wrong namespace would only hide the mismatch.

The parameter type has to agree with what callers pass and with what `DefaultKeyGeneratorStrategy`'s constructor accepts. `createKeyGeneratorEngine` hands `mec` straight to that constructor, so I need to check the strategy and the call sites inside this class that pass mechanism constants. Behaviour stays as it is. The alias-less overload still builds an empty `String[]` rather than null, because the other overload reads the alias array's length. Any of the three mechanisms may still be null, and each key generator engine still gets its own strategy instance. I am not touching the engine selection logic.

A test should load the class, confirm that the static logger is non-null, and build the engine lists without a null reference. It should also check that an algorithm with no aliases yields engines with an empty alias set. A case with only one non-null mechanism should still produce at least one cipher engine, and a case with all three mechanisms null should add nothing. For key generators, the test should check that two engines do not share the same strategy object.